The device editor's get-for-edit output never says whether a device supports adding child devices under it. The code that would set this is switched off because neither the device nor the edit output carries such a flag. The editor needs it to decide whether to offer adding children.

In the get-for-edit method, after mapping the device into output.Device and looking up the parent through ParentId to set ParentType, the assignment of AddChildSupported from the device sits inside an #if false block. Its comment says the Device entity has no such property and the output has nowhere to hold it. So the value is never sent. The fix is to give Device a bool AddChildSupported property and give the edit output DTO a matching property. Once both exist, the block can be enabled as it stands rather than rewritten.

Because the property is a plain bool, a device that never sets it reports false. Callers should take that as "no children", not "unknown". Adding a column to Device probably needs a schema migration, and that still needs checking.

The General and SolutionConfig block further down stays disabled. I am only rewording its comment to say plainly why: nothing in the code defines what those tabs hold.

A test should create a device with AddChildSupported set to true and check that the edit output reports true. It should then check that a default device reports false.